The SD estimator's seven methods are not each laid out on a page of their own, so a method's inputs and results can end up apart. Each method should have its own tab page, in the order the code calculates them. Its results should sit beside its inputs. The percentile method should be kept separate from the range method. The confidence level should sit next to its limits.

SigmaFrm already presents its work through MainTabControl, and an existing test checks that every page has a tab at least a line of text high. The grouping of controls across those pages probably does not follow the seven methods. It likely puts the percentile controls with the range method and leaves the confidence level away from the limits it drives. A user then has to flip between tabs to connect an input with its answer. I plan to reparent the controls so the pages run in the same order as the calculations. The grid's DataSpread goes on page 0 together with its count, mean and SD. The remaining methods each get their own page, through page 6. Control names stay unchanged, so the handlers and any code that refers to them probably keep working. Only the Parent of each control changes.

The test should fix that placement exactly. It takes a representative set of controls, for example DataSpread, EntryTextBox, TextBoxNc3, TextBox1, TextBox4, SearchTextBox, PathTextBox and ExpiryLabel. For each one it asserts with Assert.Same that its Parent is MainTabControl.TabPages at the expected index, covering all seven pages. That way, a later move that puts two methods back on one page fails the test. Layout sizes and positions within a page still need a look by eye, because this test does not check them.